Two problems in the app loader. First, clearing an installed app does not reliably stop programs still running from its folder. The close loop does not give such a process a bounded grace period to exit, and any process whose path merely begins with the folder's name is matched too, so a sibling folder's processes can be caught. Second, if a market file disappears partway through installing, the download loop keeps retrying forever instead of reporting a download error. Clearing should close the app's own processes, and an install should give up.

Right now Clear picks processes with `MainModule.FileName.StartsWith(WorkPath)`. That prefix test also matches a folder like "ClrOther" when WorkPath ends in "Clr". I want to compare against WorkPath plus `Path.DirectorySeparatorChar` so only files truly inside the folder count. The same predicate shows up a second time in the class, so I'll fix both copies.

In the kill loop, each process gets `CloseMainWindow()` and is then disposed with `item.Close()` before the wait loop runs. The wait is `while (true)`, so the sleep/poll loop has no limit of its own. I want `item.Close()` to move after the wait, and the loop to run on a Stopwatch that stops after 10 seconds. That way a process that is slow to close still gets time to exit before the folder is deleted, and Clear can't hang forever. In the install download loop, the catch block swallows every exception and the loop runs until `allFiles` is empty. A file that is missing for good therefore spins forever. I'll count consecutive failures, reset the count after each successful file, and rethrow on the third failure in a row. I'm counting consecutive failures, not total ones, so that scattered transient errors across many files don't stop an install that is otherwise healthy. The rethrow should end up in `DownloadError`.

For the tests, ClearDeletesTheFolderAndShortcuts starts a copy of /bin/sh inside the app folder. The copy traps TERM, sleeps 1 second, then exits, and the test asserts it has exited once Clear returns. The broken-updater test gets a second app, "Gone". Its market folder is deleted once `FilesCount` goes above 1, after the files are listed, and the test asserts that both apps report a DownloadError and are not installed.